When an existing pair tournament's data is changed (for example, boards per round) and confirmed, the old board files in the section's subfolder survive. Stale boards then sit beside the new ones. Changed tournament data should leave only the new boards in the section folder.

When the tournament data changes and the user confirms, the code deletes every "Board*" file directly in the tournament folder under "Alles Bridge 2.0\Turnier\" plus TBTurNam.Text. It then calls Turnierdatensichern. But the section folder, "Abt" plus TBAnzAbt.Text, also holds board files, and nothing touches it. After saving, that folder probably holds a mix of old and newly written boards.

I'll delete that section folder recursively right after the file loop. As I understand it, Turnierdatensichern creates the folder again, so removing the whole directory is simpler than deleting files by pattern, and it also clears any other leftovers. I'll use GetDirectories with the exact name as the pattern, so a missing folder is just a loop with no items instead of an exception. I still need to check whether other sections ("Abt" with other numbers) need the same cleanup, since only the folder named by TBAnzAbt.Text is matched.

The test should save a tournament, reopen it, change TBAnzBoRu to 2, and answer Yes. It should then assert that both the tournament folder and Abt1 contain exactly 6 Board files.